Two problems with enemy contact and eating in the character controller. When two enemies touch the player and one moves away, the other stops doing contact damage, even though it is still touching. Eating also still works on an enemy that has already left the trigger, because the last enemy seen stays as the target. Contact damage should continue while any enemy is touching, and eating should reach only an enemy that is currently inside the trigger.

Today `_hit` is a single bool. `OnCollisionEnter2D` sets it to true for any enemy, and `OnCollisionExit2D` sets it to false for any enemy. So one enemy leaving clears the flag while another is still touching, and the per-second damage in the update loop stops. I'll replace the bool with a count, `_hits`: increment on enter, decrement on exit, and deal damage while it is above zero. That fixes the overlap case without tracking each enemy separately. The one risk is an unmatched exit that pushes the count negative. That still needs a look, but enters and exits should come in pairs. Eating has a related flaw. `_target` is set in `OnTriggerEnter2D` and never cleared. I'll add `OnTriggerExit2D`, which clears it only when the leaving object is the current target, so another enemy leaving doesn't drop it.

The existing comment after `Destroy(_target)` claims the reference already compares equal to null. That is wrong, because Destroy takes effect only at the end of the frame. So I'll set `_target = null` explicitly, to keep a second Eat in the same frame from doing anything. The test scene's harness has to send the trigger exit along with the collision exit. The tests should check two things. First, with two enemies touching and one moved away, health still drops to 70 after enough frames. Second, an enemy that has left the trigger survives a click and gives no evolution point.